The crossword puzzle training window still refers to the old member names of several shared enums that have been renamed across the project. These are the Cancel and Options entries of the menu-name enum, the crossword cancel results SaveUnit, ShowEvaluate and FormHideOnly, and the IsNotDefined value of the tri-state enum. Because of this the window no longer builds against the updated core. It needs to use the new names, and its menu captions, cancel handling and direction-arrow behaviour must stay exactly as they are.

At form setup the window labels its Cancel and Options menu items through mUI.NameOfMenu, using cUI.nMenu.Cancel and cUI.nMenu.Options. The cancel handler switches on uCrossword.nCancelResult. SaveUnit calls mU.SaveUnitLocal(), ShowEvaluate opens WEvaluate with mU.WEvaluateShowArgs(), and FormHideOnly only breaks. The direction loop skips any entry of AreDirectionsReverted that equals gV.nTriState.IsNotDefined and otherwise calls SetImageKey with whether the entry is True. All of those enum members have been renamed in the shared code, and the Memo window and the frame task panel are being moved to the new names in the same pass.

This is a rename only, so I map each old name to its successor: UnitCancel and SettingsOptions for the menus, SaveAndHide, EvaluateAndHide and Hide for the cancel results, and UseDefault for the tri-state. The Memo form uses the same three cancel-result names, which matches. The bodies stay as they are: save, show the evaluation, or do nothing, and Abort still returns early. The explanatory comment in the direction loop gets the new tri-state name so it stays accurate. I won't add casts or numeric comparisons, because the point is to follow the names.

What needs checking is that the renamed members keep their meaning. For example, UseDefault has to stand in for "not set", so a direction with no override still leaves its arrow image untouched, and the menu resource lookups have to return the same captions. A test should open the crossword window and confirm the captions of mmuCancel and mmuOptions. It should drive each cancel result and confirm save, evaluate and plain hide. It should also check that an undefined direction keeps its arrow image while True and False update it.